This form has three bugs. The receipt's ngay_thang column comes out garbled or throws when the date in ngay_adung is typed without separators, as ddMMyyyy instead of dd/MM/yyyy. The origin-area lookup ignores the origin post office it is given. Answering "No" to the "Bạn có muốn xóa bưu phẩm này không?" prompt closes the whole form instead of just cancelling the delete. Date entry should accept both forms, the lookup should use the given office, and "No" should leave the user where they were.

The receipt loop builds ngay_thang by taking fixed substrings of ngay_adung.Text at positions 0, 3 and 6, which only works when slashes sit at positions 2 and 5. An eight-digit entry like ddMMyyyy yields wrong pieces, and Substring(6, 4) runs past the end and throws. I branch on whether the text contains "/". With a slash I keep the current slicing. Without one I slice at 0, 2 and 4. Both branches produce the same dd/MM/yyyy output after the gio prefix, so the receipt layout doesn't change. A cleverer parse isn't needed here. Input that is neither form, such as a single slash or the wrong length, can still misbehave or throw, so a test should pin down both accepted forms giving identical output.

In the area lookup, `pas` is built from bc_goc, but Fdt_LKE is called with only the procedure name, so the parameter never reaches "CPN_MA_KVUC_DVI". kvuc_goc is probably not tied to the origin office at all. The bc_phat lookup builds pas2, and I should check it passes pas2 the same way. The fix is to pass `pas` through. The empty-result case still throws on dt.Rows[0][0], and that stays as it is.

In the delete handler, answering No calls Close() before returning, which throws the user out of the form for declining. Removing the Close() makes No a plain return, and the Yes path is untouched.